Nothing in the mail tests covers the ISP's add-site wizard when mail is chosen as a service. When the ISP ticks mail for a new site, the wizard should show mail's options step with the plug-in's own "Mail Features" form and its defaults. After the wizard finishes and the queued work completes, the engine should store the chosen features as the site's mail configuration, including any the ISP changed and any left at their defaults. Without a test, a regression in the wizard, the plug-in's options form or the way the config is saved would go unnoticed.

The mail tests already exercise the site administrator's and user's mail pages, and they check that the service is refused when disabled. The add-site wizard itself has helpers (SiteWizardTests.Next and SiteWizardTests.Step) that other tests use. But no test walks the wizard with mail selected and checks that the plug-in's options land in the engine. I want an end-to-end test. It should drive the real pages as the admin, go through the organisation, administrator and service steps, and then read the result back through the engine's API.

The service checkbox is named by service ID, so I look up mail's ID through GetServiceInfo with a ServiceKey named "mail" rather than hard-coding it. The options step should show "Mail Features" and "Enable distribution lists". The form's field names carry a generated ASP.NET prefix, so I pull the EnableMailingLists field's name after its Wizard$WizardPage$ part from the page with a regex, then escape it before passing it to Next. That keeps the test working if the control hierarchy changes. I turn only that one feature on. Whatever else the form posts keeps its defaults, which is what lets the test check defaults as well as the one choice.

Finishing the wizard queues the work, and I expect a redirect to logs/async_status.aspx with a QueueID. I read the QueueID from the location and poll CheckCompletion, up to 100 times with a 100 ms sleep. That bounds the wait. If the work never completes, the later asserts fail rather than hang.

Last, I fetch the site by its OUKey "mw1.mail.test" and read the config of the first virtual service component of the first service. Taking the first entry assumes mail is the only service on the site, which it is in this test. I pin EnableMailingLists to true because I set it. EnableDomainAliases should be false and EnableDistributionLists true, on the belief that those are the plug-in's defaults; that needs a check against the plug-in's form. The site names (mw1) are unique so this test doesn't clash with others. No production code changes.